The command-driven runner can tap an object, hold it for some frames, point the next tap at a spot, type into a text field and press a drawn button. It has no way to drag one object onto another. The match's substitution window works by dragging a bench card onto a field card, so a script or a test cannot reserve a substitution and check that the match makes it. The runner should accept a command that takes two object paths, presses the first, moves the held pointer onto the second and releases it there. Object names may contain spaces.

The command loop splits each line into a first word and the rest. "tap" and "hold" resolve one path through Active and pass the object to Input, "point" sets a pointer for the next tap, and any unknown word prints the usage line. Nothing presses on one object and releases on another, and that is exactly the gesture the substitution window's bench-to-field drag needs. The match test also wants to call the same input path directly, as Input.Drag, so the runner and the test share one implementation of the gesture.

The hard part is parsing. "drag" takes two paths in the rest of the line, and names can contain spaces ("ConfirmMemberChange(Clone)/Bench/0" has none, but other names may). I can't just split at the first space. I'll add a Pair helper that tries each split position from left to right, resolves both halves with Active, and returns the first split where both objects exist. If no split works it returns null and the command prints "no active object" with the whole argument text. That matches the wording tap uses, though here it can't say which half failed. An ambiguous line, where two different splits both resolve, takes the earliest split. That is acceptable for test scripts.

Like hold and tap, drag clears any pending pointer afterwards. A "point" given before a drag shouldn't carry over to a later tap. The header comment and the usage string both need the new form. The header should note that the move fires OnMouseExit and OnMouseEnter, which is what the cards probably listen for. I still need to check that Input.Drag really sends those events in that order, press, exit, enter and then release on the second object.

For the test, the match test should drag bench 0 onto field 3 before closing the window. Then the last saved play data should have a player with exchange_order 0, exchange_field 3 and exchange_bench 0, and the incoming player should sit at member_index 3. The seed comment there changes because the substitution alters the run, so the score expectation has to follow the new outcome.